The converter has a private int field named `_manager`, and that name misleads readers. It sounds like it holds a manager or a manager id, but it actually counts failed supervisor lookups, and that count decides whether supervisor lookup is skipped for later records. Please give the field a name that states what it counts, so the circuit-breaker behaviour reads clearly without relying on the comment. The converter's behaviour must not change: the threshold, the reset on success and what gets logged all stay as they are.

Right now `_manager` is set to 0 in the constructor. It goes up by one in the outer catch of `ConvertRecordField_Supervisor`, and it goes back to 0 when a manager is found and its `DisplayName` is written to the supervisor column. The whole supervisor lookup only runs while it is below 2, so two failures that reach the outer catch in a row turn off supervisor resolution for every later record this converter instance handles. Nothing in the name points to any of this. Elsewhere in the same method `manager` is a local that holds the resolved manager object, so `_manager` next to it reads like a cached manager. That confusion is the whole problem.

I'm doing a straight rename to `_failedManagerLookups`. I'm leaving the logic alone on purpose. Turning the counter into a bool or moving the 2 into a named constant are reasonable follow-ups, but they would mix refactoring into what should be a change with no risk to behaviour. The comments that mention the field have to change with it. One is the block at the top of the method that explains the fail/fail and fail/success/fail examples. The other is the note in the inner catch, which says a failure inside `GetManager` is caught there and returns null, so it does not add to the counter. After the rename both comments still describe the code correctly.

The field is private, so its uses should all be in this file: the declaration, the constructor assignment, the check, the reset and the increment. A search for `_manager` in the file should confirm there are none left. It is probably also worth checking that nothing reaches the field by name through reflection. Behaviour stays the same, so any existing tests should pass without edits. If there are none, a test should pin down that after two failures in a row, supervisor lookup is skipped for every later record, and that a success between two failures keeps lookups running.